The timeline control in ixdeMex.Framework.WPF.Controls misbehaves when it is set up from code or bindings instead of mouse clicks. If Icons is assigned for the first time after Events, no event renderers appear. If SelectedEvent is set programmatically before any click, the control fails when it tries to place the popup, because there is no clicked renderer to anchor it to. And when there are no events to render, the old drawing stays on screen. The control should behave correctly in all three cases.

Today OnIconsChanged always calls UpdateIcons. By the doc comment, that only swaps the geometry of renderers that already exist. When the first IconCollection arrives, there is probably nothing to swap, so the events never show until something else rebuilds them. I branch on oldValue being null and run UpdateEventRenderers in that case. A later change of icons keeps the cheaper in-place update, so positions and brushes stay as they are. I do not rebuild every time, because that would discard the documented behaviour of keeping layout stable.

OnSelectedEventChanged reads _SelectedEventResult.Renderer.Bounds as soon as the new value is non-null. It assumes a click has already filled _SelectedEventResult, so a programmatic selection dereferences null. When the field is null, I search _EventRenderers for a renderer whose Epoch equals the event's EventDate and whose Key matches by Equals, then wrap it in a new TimelineEventHitTestResult. If nothing matches, for example an event not yet rendered or filtered out, I leave the popup closed instead of throwing. One thing I will check: a stale _SelectedEventResult left from an earlier click would still be reused, so the clearing branch should reset it. The doc comment gets updated to describe the lookup.

In the renderer update method, the branch that builds renderers ends with InvalidateVisual, but the other path did nothing, so old children stayed in _Drawing. I add an else that clears _Drawing.Children and invalidates. Tests should cover three things: setting Events then Icons renders events; setting SelectedEvent without a click opens the popup at the matching renderer's bounds, and an unmatched event does not throw; and moving to a state with no events clears the drawing.